Backing up to an external drive breaks when the drive's root path has no trailing separator, which is how Mono reports a mount point on Linux (for example "/media/usb" rather than "E:\"). Every device path is built by gluing the root straight onto "BravovikUp/…", so the config file, the tree map, the backup folder and the versions folders all end up in the wrong place. The drive is then not recognised as known, and backups never land inside it. Device backups should work the same whether or not the drive root ends in a separator.

Right now the device controller builds every on-drive path by string concatenation. In the known-drive check it is driveinfo.Name + "BravovikUp/" + …; in WriteConfigFileOnDevice, WriteTreeHashMap and DeleteConfigFileOnDevice it is driveInfo.RootDirectory.ToString() + "BravovikUp/" + …; and CreateDeviceDirectories, GetExternalDeviceConfiguration, GetBackupFolder and BackupOnExternalDevice lean on the implicit string conversion of RootDirectory. All of these assume the root ends in a separator. That holds for Windows drive letters, but under Mono a mount point such as "/media/usb" has no trailing slash. So the config lands at "/media/usbBravovikUp/…", a sibling of the mount point and not inside it.

The result is worse than a file in an odd spot. The drive check probably fails because it looks under the root it was given, the config and tree map are written to a separate directory tree, and the backup mirror and the versions folders are made outside the device. All the path builders in this class share the same fault, so fixing only one would leave the others out of step.

The fix I want is Path.Combine for the join between the drive root and the rest of the path. It adds a separator only when one is missing, so Windows roots like "E:\" behave as they do today, and Mono mount points get the slash they lack. I could instead append Path.DirectorySeparatorChar whenever the root lacks it, but that adds a helper and still relies on every caller remembering to use it. Path.Combine is the plain idiom, and it makes the intent clear at each call site. I leave the rest of each path, "BravovikUp/" + userFolder + "/.BravovikUpConfig/…", as it is. Forward slashes already work on both platforms, and breaking those pieces into separate Combine arguments would widen the change without fixing anything. Where the code has a DirectoryInfo, I call ToString() on it explicitly, because Path.Combine needs a string.

There is one edge case to keep in mind. Path.Combine drops its first argument if the second is rooted, but every second argument here starts with "BravovikUp", so that cannot happen. The trailing "/" kept on the active-backup-folder paths and in GetBackupFolder is harmless. GetBackupFolder with versionsFolder false still ends in "userFolder/", the same as before. The known-drive check uses driveinfo.Name and not RootDirectory. On a mount point these should be the same string, but that is worth confirming. Other code that builds paths from the drive root, perhaps in FileSystem or the backup routines that take backupFolder, probably needs a look for the same pattern. I would check it rather than assume it is clean.

The test should fake a drive whose root has no trailing separator. DriveInfo cannot easily be built that way, so I can reach its non-public constructor by reflection, pass a temp directory path and "ext2", and set FileSystem.userFolder to a fixed name. Then I write the initial config with WriteConfigFileOnDevice and assert that CheckForKnownDrive returns true. That alone catches the concatenation bug.

Next I run BackupOnExternalDevice and check three things: the source tree, including a nested file, is mirrored under drive/BravovikUp/<user>/src; the stored timestamp has moved off the 2000-01-01 placeholder; and runningDeviceBackups is empty afterwards. Finally I change one file, run again, and assert the mirror still matches. I also assert that the second version folder under .BravovikUpVersions holds only the changed file with its old contents. That proves both the tree map and the versions path resolve inside the drive.